When converting a generic string-keyed dictionary, keys get capitalized before the chosen key converter runs. So NoConversion still turns "name" into "Name", and keys that differ only in first-letter case collide and throw. Keys should reach the converter unchanged, the way the non-generic dictionary path already handles them.

Right now the generic path casts the value to IDictionary<string, object> and builds the result with converter(kvp.Key.Capitalize()). Every key is capitalized before the caller's converter sees it. NoConversion therefore does not keep keys as they are, and ToLowercaseFirstLetter only gets the original key back by lowering what was just raised. The non-generic FromDictionary passes its string keys straight to the converter. The two paths disagree, and the comment there points out that difference. Dropping the Capitalize call makes the converter alone decide the key. I'm not changing the converters themselves, because the extra step in front of them is the real cause.

ToDictionary can still throw: if two keys end up the same after the converter, it fails. That now depends only on the converter. Under NoConversion, "name" and "Name" survive as two separate keys. Under a converter that folds first-letter case, they still collide. I'm rewriting both comments to match. Tests should check that NoConversion leaves "name" as "name", that the generic and non-generic paths give the same keys, and that a colliding converter still throws. Callers that relied on the forced capitalization probably need a look.